FadeAwayAndDie is hard to follow. Its fade value sits in an opaque field called `i`, set through an explicit constructor, copied into a throwaway local, and tested with a double negation. The fade-and-destroy behaviour should stay exactly the same, but the code should say plainly what it does, so later edits to the fade are less error-prone.

Right now FadeAwayAndDie keeps its fade progress in a private float `i`. A hand-written constructor sets it to 1. Once `fadeOff` milliseconds have passed since Start, Update subtracts `Time.deltaTime*3` from it, copies it into a local `alpha`, and writes that into the TextMesh colour. The object is destroyed when `!(this.i >= 0)`. A constructor on a MonoBehaviour is an odd place to set state, since Unity creates these objects itself. A field initializer does the same job more plainly. So I'll rename the field to `alpha`, give it its starting value of 1 at the declaration, and drop the constructor and the redundant local.

The destroy check becomes `this.alpha < 0`. For ordinary floats that matches `!(this.i >= 0)`, and the only difference would be NaN, which this arithmetic shouldn't produce. The timing, the fade rate and destruction on the first frame below zero all stay the same. A test should pin down that alpha starts at 1 and that the object dies once alpha drops below 0.